The signed-in user's password, including the remembered password and the one handed over after a password change, is kept in Preferences, which are plain text. It should be kept out of Preferences entirely, and clearing it should leave nothing stored.

Right now `Settings.Password` reads and writes Preferences under its own name, like the other settings. The doc comment says every value lives in Preferences. I want the password moved to SecureStorage while the property stays a plain synchronous string, so no caller has to change. SecureStorage only offers async get and set. Making the property async would spread through every caller, so I block with GetAwaiter().GetResult() instead. A missing key comes back as null, so I map it to string.Empty, which matches the old Preferences default. For an empty or null value I remove the key rather than store an empty entry. That way sign-out leaves nothing behind, and I avoid passing null to SetAsync.

The same rule has to apply to the other password keys. These are the login page's remembered "PassWord" and the one-launch "ChangePassWord" handoff, which the change-password and reset flows write and the main page reads and then clears. The test setup that resets "ChangePassWord" also has to remove it from SecureStorage. A test should log in and then assert that the account's password appears nowhere in Preferences. Passwords an older install already wrote to Preferences probably stay there, and that still needs a look.